Posting an IntercompanyTransactionsBookingCreateConversationRequest does not work as it should. The handler that is meant to create it probably is not part of the built service, and it also relies on an account-type cut-off that is not defined yet. After an intercompany booking, the finance employees of the owner company and each vendor company are supposed to get a private, automated finance conversation that names the booking and the journals. The request should be served again. For an unknown owner company it should return false without reading any intercompany settlements.

The Post handler for IntercompanyTransactionsBookingCreateConversationRequest in this file first loads the owner Company and returns false if there is none. It then loads the current Employee and groups JobInterCompanySettlement rows for the owner company and journal by vendor company and vendor journal. For each vendor that has a name, it selects the distinct active employees who have AllowFinance in either the vendor or the owner company and whose Resource account type is below UserAccountTypeEnum.Internal. It then opens a private, automated finance conversation built from the IntercompanyTransactionsBookingDoneToOtherCompany message, with the ¤T1¤ to ¤T5¤ placeholders filled in, and adds those employees to it.

The handler sits in a service part that is probably left out of the build, so the request is most likely never dispatched. It also could not compile as written: UserAccountTypeEnum has no Internal member. It compares the resource's account type directly against the enum and assigns the enum straight to ReferenceType. It passes the verb through a named `method:` argument that may not match the ResolveAsync overload. Also, the three-table Where has no type arguments.

I could pull this whole part back into the build, but it is probably excluded for other reasons, so I would rather move just this handler into the service class that is compiled. There it needs the Conversation, Core and Job DTO usings and the Conversation request using. I will cast with (int) in the comparison and the ReferenceType assignment, give the Where explicit Employee, EmployeeCompany and Resource type arguments, and pass "PUT" positionally. The cut-off also has to exist in the shared constants. The internal account types are 0 to 4, administrator to PO user, so the member equals UserAccountType.TradeReadOnly, the first type above them, the same way 080's approvers are bounded. Whether the comparison should be strictly below that value still needs a look against those approvers. Vendors without a name are still skipped.

A test through the module host should pin down the early exit. Posting with an owner company id that does not exist, such as 9, must return false. It must query the company table and must never touch the intercompany settlement table, so that no conversation is made.